When the server reports a trained army, the client shows no army-trained notice. The protocol sends the action as Trained, but the client's training-complete names in the army-change enum have their own numbers that never arrive. A completed training should reliably show the player the notice.

The army state-change enum, probably UserArmyStateChangeType, gives its older names separate literal numbers: COMBAT_UNIT_TRAINING_COMPLETED is 17, COMBAT_UNIT_TRAINING_STARTED is 19, CityArmyHealed is 21, CityArmyResurrected is 22 and TrainingFinished is 23. The server sends the canonical member, Trained, so client code that checks for TrainingFinished or COMBAT_UNIT_TRAINING_COMPLETED never matches and no notice fires. Rather than chasing every consumer to switch names, I make each alias equal its canonical member: both training-complete names become Trained, the start name becomes TrainStarted, heal becomes HealFinished and resurrect becomes Resurrected. The _BY_PROXY entries keep 18 and 20, since they have no counterpart.

Because TrainingFinished and COMBAT_UNIT_TRAINING_COMPLETED now share a value with Trained, any switch listing two of them as separate cases stops compiling. Those switches need the duplicate labels removed, the same way the ReportKind switches drop their aliases. Any stored raw 17, 19 or 21 to 23 probably no longer maps to a name, and that needs a look. A test should push a CityArmyChanged notification with Action Trained and a troop delta, then check that the first notice is ArmyTrained.